The startup test checks too much. Beyond confirming that the shell opens on the mixer with a CRUD-mode spell library, it also pins down internal child views and the view-model types of both pages. That duplicates what the new mixer and spell workflow tests already cover and breaks on harmless layout refactors. Trim it to the startup contract only.

The startup test currently takes both shell pages, asserts their concrete types, and checks that the mixer is the current page. It then goes further. It requires exactly one MixerSceneSelectorView and one MixerGlobalControlsView in the mixer's visual tree, and it asserts the BindingContext types of both pages. Those last checks test structure rather than behaviour. The new mixer tests cast the AudioMixerPage BindingContext to AudioMixerViewModel and drive session, scene and channel commands. The spell tests do the same with LibrarySpellViewModel. So the binding-context and child-view assertions add nothing beyond what those tests already prove.

I'll keep the facts that only startup can establish. There are two pages. The first is an AudioMixerPage and is the shell's CurrentPage. The second is a LibraryPage containing a single LibrarySpellView with IsCrud true. I'll inline the type assertions so no mixer or library locals remain. Without the mixer component views, the Resonance.Components using becomes unnecessary. LibrarySpellView is probably still reachable through Resonance.Features.Library, but I'll confirm it compiles. The trimmed DialogTests follows the same approach, leaving the dialogs' answers to the tests of the real features.